The magic mirrors in the player checker do not work. Nothing sizes the mirror arrays before Start reads them, so Start fails before any mirror is set up. Even when the checker runs, a mirror never changes how it looks. The choice of side compares the player's height with the wall's height instead of which side of the wall the player stands on. The player position is also only refreshed while the light position is being taken. Each side-0 mirror should turn to glass or to mirror, visibly, based on which side of its wall the player is on, every frame.

In Start, the loop over `lightManager.magicMirrorNum` writes into `magicMirrorPos[i]` from `magicMirror[i].transform.position`. A comment there says the arrays must already be sized. Start never sizes them, though, and the first-Update block is where the walls are taken from LightManager's lookup. So at Start the arrays are probably still unallocated, or at least their entries are unset, and the loop throws. That early failure would also keep `lightCalc` from being assigned, since the Find sits after the loop. The fix starts with allocating `magicMirror`, `magicMirrorPos`, `material` and `isMirror` in Start. LightManager found its mirrors in its own Awake, so `magicMirrorNum` and `lightManager.magicMirror` are ready by then.

For the positions, I could move the position loop into the first-Update block, next to where the walls are picked up. The lighter route is to read the position in Start directly from `lightManager.checkGameObjectWall[posX, posY, posW]`, the same lookup the switching loop already indexes. That keeps Start self-contained. It also means `magicMirrorPos` is filled before the first Update ever calls `MagicMirrorCalculator`. The `isFirst` block stays where it is. It still assigns the wall objects and their materials, and I'll update its comment to say so. I should check whether the checkGameObjectWall lookup is filled in LightManager's Awake or only later. The old Update comment claimed the lookup had to be filled before use, and if it isn't ready at Start I'd get null walls here.

The side test compares `playerPos.y` with the wall's `transform.position.y`. In this scene y is height, and the player and the wall sit at similar heights, so the test says nothing about which side of a side-0 wall the player is on. Side-0 walls are probably the ones facing north and south, so the axis that separates the two sides is z. I'll compare z and reword the comment to "north of the wall (larger z)". The `minus` and the other direction passed to `MagicMirrorCalculator` stay as they are. The boundary case is the player standing exactly level with the wall in z. The strict greater-than then sends them to the else branch, which is fine as long as the behaviour is consistent.

`playerPos` is only refreshed inside `if (isTaking)`, yet the mirror loop reads it every frame. Once light positioning ends, the mirrors would react to a stale position. I'll move the assignment from `player.transform.position` above the `isTaking` check so it runs every frame. The tile-mapping code inside `isTaking` still sees the same value, just set a line earlier.

The switching branches write `magicMirrorGlassMaterial` or `magicMirrorMirrorMaterial` into `material[i]` and nothing else. Replacing an array slot never touches the renderer, so nothing on screen changes. I'll assign the material through `magicMirror[i].GetComponent<MeshRenderer>().material` and keep `material[i]` in step via the chained assignment, in all four branches. Going through `.material` instantiates a per-renderer copy. That is acceptable here because each mirror needs its own state, and the `isMirror` guards mean the assignment happens only on a real change, not every frame.

A test should first confirm that Start runs without an exception and that the four arrays have length `magicMirrorNum`. It should check that `magicMirrorPos[i]` matches the wall's position from the lookup. It should move the player across a side-0 wall along z and confirm that the renderer's material flips in line with what `MagicMirrorCalculator` returns. Moving the player only in y must not flip it. Finally, with `isTaking` false, moving the player must still update the mirrors.